In the trimming loop that drops surplus procedure rows, the variable lQuantidadeExcedente holds an index to the last row, not an excess count. The name misleads anyone reading the loop. It should be renamed so it says what it holds. Behaviour must not change.

The loop sets the variable to lQuantidadeLinhasProcedimentos - 1. While the procedure row count is greater than lQuantidadeLinhasInfoGerais, it removes the row at that position and post-decrements it. It also decrements the count. So the value is always the index of the current last row. It is never a count of surplus rows, which the name "Excedente" suggests. The comment above already describes removing indices 11 and 10 from the end, which is the index meaning. I rename the variable to lIndiceUltimaLinha and leave the arithmetic alone. Rewriting the loop to compute a real excess count would be a logic change, and I don't want one here.

It is a local variable, so only its declaration and its one use in RemoveAt change. A test should confirm the behaviour is the same: with 12 procedure rows and 10 info rows, the last two rows are dropped. With equal counts, none are.